When the transport server is down, a relation the client sends should wait in the client's on-disk transfer queue and reach the server exactly once after the server comes back. The queue file should then be removed. Today there is no guarantee of this: data sent during an outage may be lost, sent twice, or left behind in the queue.

The existing tests check that a file stays queued until the server acknowledges it. They do not cover a server that stops after the client has connected and then starts again. The client writes outgoing entities into a per-folder queue under Transfer in the base directory. After an outage it has to notice that the connection is gone, reconnect, send again whatever is still queued, and delete each file only once the acknowledgement arrives. If the resend is triggered both by the reconnect and by an ordinary send loop, the server probably gets duplicates. If a send that fails silently still removes the file, the data is lost. The client's reconnect and resend path in TransportClient still needs a look before I change it.

The test should pin down the whole cycle. The client connects, the server is deactivated, and one relation is sent. After a pause exactly one file sits in the queue folder. The server is reactivated and the relation with ParentCode P-DOWN arrives within a generous timeout. The queue empties, and no second delivery follows during the next few seconds. Using a fresh port and a unique folder keeps the test isolated.